In the output packetizer, the running total that is checked against DataStream.MaxDataAvailableSize is named as if it counted bytes. It actually counts 32-bit words, and a comment has to warn readers that the name is wrong. The same value also appears in several log lines that call it "dwords". Anyone reading or debugging the end-of-stream and excess-data checks can easily think there is a unit mismatch. The counter's name should match what it counts, so the code explains itself and the warning comment can go. Behaviour and log output must not change.

Right now the packetizer keeps a local long called accumulatedBytes, which starts at zero. For each read from the data stream it adds dataLength. It then checks the total against maxDataAvailableSize in two ways. If the total goes past that size on a non-infinite stream, it throws RdpiOutputPacketizerException with "IDataStream provides excess data". If the total equals the size exactly, it breaks out of the loop, so that read's words go out in the final batch with the finalizer. The same variable also feeds the hang-debug log line "TotalAccumulatedForTask" and the several "Sent {0} WB dwords" messages, both inside the loop and after it.

The trouble is only the name. dataLength is a word count, and MaxDataAvailableSize is in words too. That is why someone put a comment above the increment saying "Despite its name, this counts words, not bytes". A name that needs a comment to say it is wrong will mislead the next person. That person might "fix" the comparison by multiplying or dividing by four, which would break the exact-size break and the excess check. The log messages already say dwords, so right now the code disagrees with its own output.

I'll rename the variable to accumulatedDwords. It matches the wording in the log messages and is clear about the unit. I thought about converting it to real bytes to match the old name. That would mean changing both comparisons and every log argument, and the logs would then report bytes where they say dwords. The behaviour is correct now, so the name should move to fit the value, not the other way round. With the new name the long warning comment is no longer needed. I'll cut it down to a short note that MaxDataAvailableSize is also in words, so the comparison still shows the units line up.

The rename has to reach every use. That means the declaration, the increment, the greater-than and equality checks, the hang-debug log, the "Sent" log inside the loop, and the three log calls after the loop. The variable is local, so nothing outside this method refers to it. The compiler will catch any use I miss, because the old name will no longer exist. I'll leave the comments about excess data being only logged and the finalizer not being sent, and about the exact-size break, unchanged. They describe behaviour, not the name. The type stays long and the initial value stays zero.

There are no edge cases that change here. maxDataAvailableSize is a Nullable<long>. The comparisons against it are lifted, so a null size makes both checks false. That stays the same because only the identifier changes. Infinite streams still skip both checks. The order of operations stays the same: add, log, check excess, check exact size, send. So the rule that the exact-size read goes out with the finalizer is kept.

Since this is a rename, tests should show that nothing moved. A stream whose total exactly equals MaxDataAvailableSize should stop the loop and send the last read together with the finalizer. A stream that goes past the size should throw the excess-data exception, which is caught and logged, and send no finalizer. A stream with no size or an infinite stream should keep sending. If any test checks log text, the dword counts it reports should be the same as before.